Past twenty players the lobby grid is twenty across, with the invite button shifted one cell over. Each later refresh of the table shifts the invite button by another cell, so it drifts further out of place. It should stay exactly one cell over, however often the table is reapplied.

When the table is applied, the invite button's row anchor gets `ignoreLayout` set. It is then moved by one cell from its current position, `pos0`: the offset is `-(_cellX + _origSpacingX)` and the new x is `pos0.x - offset`. On the first apply, `pos0` is the spot the grid laid it out at. After that the layout no longer positions the button, so `pos0` already holds the moved value. A second apply, for instance after the game resets the grid constraint and the lobby is recreated, adds the offset again, and the button creeps by a cell every time.

I'll guard the move with `!_tableApplied` so the offset lands only once. I'll keep the `ignoreLayout` set and the rebuild unconditional, because they do no harm when repeated. The sister routine that moves `rt` to `before.x - overlap` has the same drift and needs the same guard. I also need to confirm that `_tableApplied` is set after the first apply and is not reset in between. A test should start with 30 players and check 20 fixed columns with the invite at 160. It should then make the grid flexible, recreate the lobby, and check that the grid is fixed again with the invite still at 160.